When a combo product is edited and the staff-commission setup is not in use, saving the edit can overwrite or clear the commissions already stored for the combo. Editing a combo should leave its stored commissions as they are whenever commissions are not being collected on the form.

On save, once ValidateInput passes, the form calls CollectKickbacks only when ZENRARENConfig.StaffMoneyType is 3 and Order_AllowStaffMoney is set. In the "修改" (update) branch, though, it always passes this.ProductKickbackList to goods.UpdateCombo. Under any other configuration that list was never gathered from the form, so it is probably empty or stale. Whatever UpdateCombo does with it then replaces the combo's stored commissions with data the user never edited.

My fix is to pass null to UpdateCombo when the commission condition is false, and to update the nearby comment to match. I repeat the same condition at the call site instead of clearing the list, because an empty list probably means "remove all" to UpdateCombo. I still need to confirm that UpdateCombo treats null as "leave commissions untouched" and does not fail on it. A test should edit a combo under a non-3 staff money type and check that its commissions stay unchanged. A second test should check that under type 3 with staff money allowed, edited commissions are still saved.